The three rewarded-video ad managers are called VideoAds1Manager, VideoAds2Manager and VideoAds3Manager. The numbers say nothing about what each one serves. Anyone reading QuestItem, the festival activities, the tests or the console tool has to look up which number is the quest videos, which is the HUD videos and which is the festival videos. Each manager should be named for its purpose, so its callers read plainly and wiring up the wrong one is harder. Behaviour must not change.

Today QuestItem works only with VideoAds1Manager. It subscribes to its AvailabilityChangedEvent when the item is a video quest, and calls OnVideoAvailabilityChanged once right away. It calls ShowVideoQuestAd on it from the claim button. It checks IsReady when updating the look. On teardown it guards with the static IsAvailable so that unsubscribing still works after the manager is gone. The only things tying this class to "quest videos" are the object name "QuestVideos" in the scene setup, the class's doc comment and its ShowVideoQuestAd method. The fix is a pure rename: VideoAds1Manager becomes QuestVideoAdsManager, 2 becomes HUDVideoAdsManager, and 3 becomes FestivalVideoAdsManager. I prefer a rename over adding aliases or keeping the numbered names behind wrappers, because the numbers are the confusion and each type has a clear single purpose.

In this file every reference to VideoAds1Manager switches to the new name, with no logic touched. That includes the IsAvailable guard in teardown, the subscribe and unsubscribe pair, and both IsReady checks. Elsewhere, the class declaration and its generic self-type argument in VideoAdsManager<T> must change together. Other places need the same rename: the festival code's SingletonMonobehaviour lookups (including the namespaced PELNEZA. form), the scene setup's AddComponent calls, the console program, and the ads tests. I still need to look for remaining references in other files, such as prefabs or serialized component references that store type names. The existing AdsTests should keep passing unchanged apart from the names. That shows ShowAd limits, change counts and IsReady behave as before.